The COM event sink helpers in GalriNor use meaningless parameter names like a, b, c and m, T, Nseq. That makes handlers hard to read and debug. The parameters should instead carry descriptive names, such as BaseTag, KeyID, KeyValue and KeySN, that say what each event argument means.

This sink helper's KeyStatus takes three arguments (a string, an int, a string), and KeyStatusSN takes three strings and a double. Each method checks its delegate for null and forwards the arguments unchanged. The names a, b, c, d tell a reader nothing. The sibling sink helpers in the project have the same problem, and some even use inconsistent letters such as m, b, T, Nseq. I'm renaming them all to one shared vocabulary. For these two events that means BaseTag, KeyID or KeySN, KeyValue, and KeyTime.

This is a rename only. The parameter types and order stay exactly as they are, so COM dispatch and the delegate signatures behave the same. The null-check behavior and the comment explaining it stay too. Only C# named-argument callers could notice the change, and these methods are probably called by the COM runtime, so that seems unlikely to matter. There's nothing new to test beyond confirming that events still forward each argument in the same position to the attached delegate.